When the workstation runs under a culture whose decimal separator is a comma (Italian, for example), saving an operator with a fractional productive-hours percentage builds broken INSERT and UPDATE SQL. The value has to be written in a form SQL always accepts, whatever the machine's regional settings.

The insert-query and update-query builders concatenate OpeOreProdPerc straight into the SQL text through StringBuilder.Append. For a non-integer numeric type, that conversion uses the current thread culture, so 12.5 turns into "12,5". In the INSERT the stray comma adds an extra value to the VALUES list. In the UPDATE, "ope_ore_prod_perc = 12,5" splits the SET clause into malformed pieces. Both statements then fail, or in the worst case misalign columns, on Italian-locale machines. I'll format the value explicitly with CultureInfo.InvariantCulture in both places, so the decimal point is always '.'.

Using a SqlParameter would be cleaner, but these builders return plain strings and the surrounding code is built around that. Changing the culture of the whole thread would be broader and riskier. Integer-valued numbers come out the same in any culture, so only fractional values are affected. A test should run under it-IT and check that the generated INSERT and UPDATE text contains "12.5".